Three report buttons on the main ribbon are still named with their designer defaults, barButtonItem4, barButtonItem5 and barButtonItem6. Their code and click handlers don't say which report each button opens. This makes the form hard to maintain. They should have names that match the stock order, pivot and group sales pie reports.

The three BarButtonItem fields opening the "Stok Sipariş Tespit Raporu", the "Pivot Rapor" and the group sales pie report still carry generic names. Their handlers, barButtonItem4_ItemClick and the others, are named the same way. Anyone reading the MDI handling in those handlers has to open the designer to learn which report is which. I'll rename them to btnStokSiparisAnalizi, btnPivotRapor and btnGrupSatisPieRapor, in line with the existing btn-prefixed items such as btnEvrakTaslakDosyalariniYukle.

Renaming only the field declarations is not enough. The designer's construction, the ribbon Items.AddRange list, the Name values, the ItemClick wiring and the handler method names all have to change together. The resources.GetObject keys for Glyph and LargeGlyph change as well, so the .resx entries probably need renaming or the images will fail to load at runtime. Captions and Ids 88 and 89 stay as they are. A quick check should confirm the form builds, all three buttons still show their icons, and each still opens its own report window.